The UI manager has no handles to the idle-adventure interface. That interface covers the world and character-select canvases, the safe area, the info, seed and attribute panels, the exp bar, the companion, fishing, potion, milestone and journal containers, and the coin and dark-matter counters. New systems such as fishing and building need a single place to reach these elements.

UIManager extends UIManagerBase. Near staminaBar and stopFlyingBirdButton it holds a few serialized references, but it has nothing for the idle-adventure screens. New systems are arriving, such as a fishing manager, a building manager and an object pool that spawns floating text and loot. Their UI will probably need the canvases, the coin and dark-matter rect transforms as fly-to targets for loot, and the various panel containers. Each system could look its panels up with FindObjectOfType. I would rather add public inspector fields on the existing manager, grouped under an "Idle adventure" header. That keeps the wiring explicit and matches how staminaBar is already exposed.

Some fields use the generic UIContainer<T>, such as companionUIContainer, bossDungeonPanelContainer and cardUIContainer. Unity only serializes generic fields from 2020.1 on, so the project version and UIContainer's serializability still need checking. Otherwise I should use concrete subclasses, as FishingUIContainer does. Every new reference also has to be assigned in the scene, or callers will get nulls. A play-mode check should confirm that each field is non-null after the scene loads.